In PkManager, the public field that holds the duel boss's ZBossPK component is named `_bookPK`. That is a misspelling of "boss," and it confuses anyone reading the PK duel code or the tests. Rename the field so its name says it is the boss. The PK heroes' damage and projectile logic and the arena test must all use the corrected name. Duel behaviour must stay exactly the same.

PkManager exposes a public `ZBossPK _bookPK`. When the duel starts, the manager destroys the pooled boss's normal ZBoss, adds a ZBossPK to `bossTemp`, and stores it in this field. It then calls Init with the HP from CalcBossHP, and later activates the boss's gameObject when the state moves to E_Pk. The name is just a typo for "boss." Nothing is wrong at runtime, but the field is public, so the misleading name spreads to other code. PlayerPKCtrl reads it to call Damage and to pass the boss's gameObject as the target in `_shootObject.Init`. The arena test reads `curHp` and `maxHp` through it.

I'm doing a plain rename to `_bossPK` and not adding an alias property. An alias would keep the wrong name around, and the only users are inside the project. Because the field is public, every reference has to change at the same time or the build breaks. That covers the four uses in PlayerPKCtrl and the one in ArenaTests. I should also search for anything that reaches the field by its string name, such as serialized data or reflection; that still needs a look. The existing arena test, which checks that the boss's current HP has dropped below its max, is enough to confirm nothing changed.